Company pension table rows are keyed only by the pension table and a row number. They cannot belong to a particular payroll run, so the rate lookup cannot pick the current run's rows. Each run should keep its own rows.

FirmabvgtabellenKey holds fk_bvg and zeile, persisted as "zeile". So the same table and row number can exist only once across all payroll runs. The employer-rate lookup in BvgProz filters on q.key.fk_lohnlauf.key_Lohnlauf matching Lohnlauf.AktuellerKey, so the key itself has to carry the run. I add a sal_firmaLohnlaeufe field persisted as "fk_lohnlauf" to the key. I don't keep the run as a separate property on the row, because the run is part of what makes a row unique. The summary comment should say the key now includes the run. Row numbers stay unique within each table.

I keep the two-argument constructor so existing callers still compile. It must assign every struct field, so it sets fk_lohnlauf to null explicitly. Callers then set the run themselves. A row left with a null run would probably make the BvgProz filter fail when it dereferences fk_lohnlauf, so the code that creates these rows needs a look. The database table probably also needs the matching column, which I still have to check. A test should confirm that fk_lohnlauf round-trips through persistence. It should also check that two rows with the same fk_bvg and zeile but different runs are kept apart, and that BvgProz reads only the current run's row.